While a device name is being typed in the module hardware tree, the hardware view is never told that renaming has started. Keys such as Delete can then act as commands on the device. The view should know when renaming begins and when it ends, however it ends.

Today RenameDeviceExecute only puts the selected node into edit mode, so nothing is signalled until the rename is over. EndRename raises RaiseRenamed(true) when a name is accepted and RaiseRenamed(false) when the name is blank. That makes the notification a report of the outcome rather than a marker of the editing period. The view therefore cannot know that a text box currently owns the keyboard. Rather than add a separate event, I am changing what the existing flag means. RaiseRenamed(true) will fire when editing starts. RaiseRenamed(false) will fire when EndRename finishes, whether or not the name changed. A blank or whitespace name still leaves the name as it was, and a valid one is trimmed and copied to DeviceObject.Name. The summary on RaiseRenamed needs rewording to match.

Other listeners that treat "IsRenamed" as "the rename succeeded" probably need a look. In the test I subscribe to HardwareTreeViewCommandEvent and record the requested commands around the rename. I expect exactly RenameDevice followed by Cancel. That is probably how the two flag values map to commands, which I should confirm. I keep the listener alive with GC.KeepAlive, in case the subscription only holds the listener weakly.